In the NORRARO ticket detail page, the field that tracks whether the barcode is currently displayed is named `enabled`, which says nothing about what it stands for. Give it a name that plainly reflects the barcode's shown or hidden state, so the toggle logic reads clearly and is easier to maintain.

The page keeps a private bool, `enabled`, starting false. The tap handler returns early when `ViewModel.IsSmarttoken()` is false. Otherwise it checks the flag: when it is false, it makes `barCode` visible and runs the grow-in animation. In the other branch it probably animates the barcode out and then sets `barCode.IsVisible` to false. Either way it flips the flag at the end. So the flag really means "the barcode is currently shown", but `enabled` reads as if the page or the control is switched on or off. That is misleading next to the Smarttoken gate.

I'm renaming it to `isBarCodeShown` instead of deriving the state from `barCode.IsVisible`. Visibility changes partway through the animations, so reading it could give the wrong state mid-transition. Keeping an explicit flag preserves the current behaviour exactly. This is a pure rename of a private field: the initial value, both branches and the toggle stay the same. It needs no new tests. I should still check that nothing else, such as XAML or other partial class files, refers to `enabled`.